In the keyboard shortcut handler of the T4 table view, the local flag that records whether a shortcut modified the table is called `memory`. That name is misleading, because the flag does not store anything. It only signals that the table changed. Rename it so the handler reads clearly and matches its purpose. Behaviour must stay exactly the same.

`ProcessCmdKey` checks three shortcuts. Ctrl+1 adds a row through `fct.Row_Addition` with `false`. Ctrl+Shift+1 does the same with `true`. Ctrl+D removes the current row when `data.Rows.Count > 0`. Each path that actually alters the grid sets a boolean, and at the end `Table_Changed()` runs if that boolean is true. The boolean is named `memory`, which suggests saving or caching rather than "the table was modified". Anyone reading the final check has to trace back to see what it means.

I'm renaming it to `change`, which reads naturally next to `Table_Changed()`. This is a pure rename of a local. Its scope is the method, so nothing outside it depends on the name. The Ctrl+D branch with an empty grid still leaves the flag false and skips the notification. No new test is needed. The existing shortcut behaviour, including `Table_Changed` firing only after a real add or remove, should still pass. Other files in this set probably get similar renames, which I'll check separately.